ReferenceTable declares metadata and descriptor fields for Align, Height, Style and its Rows collection, but nothing ever fills them in, so they stay null. Anything that looks up these properties on a reference table through those fields, such as editors, property listings or collection handling, gets nothing or fails. A reference table's Align, Style and Height should be described like those of its sibling AbstractReferenceContainer, and its rows like ReferenceEditRecord's. Then the table's properties and rows can be inspected and edited like any other widget's. Its field layout and public surface stay as they are.

Right now ReferenceTable, nested in WebWidgets, has seven public static readonly fields: AlignPropertyMetadata, HeightPropertyMetadata, StylePropertyMetadata, RowsCollectionMetadata, AlignPropertyDescriptor, HeightPropertyDescriptor and StylePropertyDescriptor. No field initializer or static constructor assigns them. The private static getter and setter delegates above them are initialized, but these declarations are bare, so every one of them is null for the life of the process. Whatever consumes them gets a null where it expects a description of the property, and probably throws further down.

I will fill them in a static constructor placed next to the declarations. The values should match how AbstractReferenceContainer describes Align, Style and Height, and how ReferenceEditRecord describes its rows, so that a reference table behaves like its siblings. I will say this in a short comment above the constructor. Concretely, the Align metadata gets the name "Align" with its fifth flag false, while Style and Height get it true. The rows metadata uses CollectionIndex.Rows with no name, "All", and typeof(ReferenceTableRow.Kind). Each descriptor wraps a PropertyDescriptorInfo with the matching PropertyType: Enumeration, Style and Height. Align's default comes from the instance's AlignDefaultValue, and Style and Height default to null. Style is labelled "Style Classes". Getters and setters go through the public Align, Style and Height properties rather than the raw fields, so any change handling in those setters still runs.

The code suggests two other routes. I could write each assignment as a field initializer, but the descriptor constructors are long and the metadata calls have many positional flags. Grouping them in one constructor keeps them readable and easy to compare with the siblings. I also cannot reuse AbstractReferenceContainer's descriptor instances, because the descriptor types are generic over ReferenceTable and take ReferenceTable getters and setters. The metadata objects could in principle be shared, but giving the table its own copies matches how each class owns its metadata.

There are a few edge cases. Static field initializers run before the static constructor body, so the setter delegates already exist when the constructor runs. The descriptors reach their metadata through lambdas such as o => AlignPropertyMetadata, which are read lazily, so the order of assignment inside the constructor does not matter for correctness. I still assign metadata first for clarity. Adding an explicit static constructor changes when the type initializes, but that should not matter here. The flag values are the risky part: with this many positional booleans, a single flag out of place would silently change behaviour. I need to check each one against the sibling classes rather than guess.

The same gap probably exists in other model classes, such as CheckBox, Switch and TypeConversion, whose metadata fields are also declared bare. Those want the same treatment, each modelled on its nearest sibling. I should also check whether any lists of specific or inherited properties for ReferenceTable need these descriptors registered.

A test should force type initialization and assert that all seven fields are non-null. It should check that each metadata's name matches its property and that RowsCollectionMetadata uses CollectionIndex.Rows and the ReferenceTableRow kind type. It should check that each descriptor's getter and setter round-trip through Align, Style and Height on a real instance, and that Align's default resolves to AlignDefaultValue. Ideally it also compares the flags with the AbstractReferenceContainer counterparts so they cannot drift apart.